Each of the start-driven test classes (level play, audio and shop, dialogs, start) carries its own copy of the same helpers: looking up a service, checking whether a screen is shown, running typed commands, finding an object by name, and booting into a fresh temporary save folder. The copies have drifted. Some reset the engine loop and service locator first and some do not, some wait after boot and some do not, and some null-check the screen. The level play tests should use one shared setup so every class starts from the same clean state and behaves the same way.

LevelPlayTests defines its own helpers. `Svc<T>` goes through `ServiceLocator.Instance`. `Shown` indexes `GameScreenService` and reads `IsScreenEnabled` with no null guard. `Obj` scans every `Transform` for a name and returns its GameObject. `Run` asserts that each `GameHost.Execute` line succeeds. `Boot` creates a temp directory, points `UNITY_PERSISTENT_DATA_PATH` at it, boots, and runs "wait 3". The folder sits in a static `dir`, and `Saved` reads savegame.json from it. The other start-level test classes keep near copies of all this, each slightly different. AudioShopTests and DialogTests reset `EngineLoop` and clear the locator's private `instance` field in their constructors. LevelPlayTests does neither, so it probably depends on whatever state an earlier test left behind.

I want a single base class, `World`, that every one of these test classes inherits from. It would own `Svc`, `Shown`, `Run`, `Boot` and the save folder as `Dir`. The per-test reset would probably live in its constructor, so LevelPlayTests picks it up without extra code. For LevelPlayTests the work is small. I drop the local helpers and the `System` and `GarsaZo.ServiceLoader` usings they needed. `Saved` switches to `Dir`. Every `Obj(name)` call becomes `Build.Named<Transform>(name)`. DialogTests and AudioShopTests also move to that name lookup in place of their own `Find` and `Named`. I keep `L`, `DC`, `At`, `W`, `Button`, `Grid`, `Shapes` and the level-flow helpers here, because they are specific to level play.

There is a second option: keep the helpers static and gather them into a utility class. But the reset is per-test state, and it has to run before every test. That fits a base constructor, which xUnit calls for each test, better than a static call every test must remember to make. Only one definition of `Boot` remains, and it includes the "wait 3". That is why the other classes stop waiting themselves after booting.

The edge cases come from the helpers whose semantics could shift. `Obj` returned a GameObject, and `Build.Named<Transform>` returns a Transform. `GetComponentsInChildren<Text>` and `GetComponent<Button>` both work on a Transform, and the InstructionScroll position becomes `.position` directly, so the call sites still mean the same thing. Both lookups use `FindObjectsOfType`, so inactive objects stay out of reach as before. `Shown` in StartTests treated a missing screen as false, while the LevelPlayTests copy would throw. I need to check that the shared version keeps the null-safe form. A throw there would only have hidden a bug anyway. `Dir` must be set per boot and not kept from the previous test, or `Saved` could read a stale file.

Other places need attention too. StartTests, DialogTests and AudioShopTests move onto the same base. AudioShopTests drops its `Settings` helper along with the rest. Whatever scenario used it probably needs to be rebuilt from `Boot` and `Run`, or kept in the base. DialogTests keeps its own constructor for the localisation entries. That constructor still runs after the base reset, which is the order it needs. I should confirm that `Build.Named` exists with the signature the callers expect.

No new test is needed. The existing ones should pass unchanged in meaning, and they now pin the behaviour down. They should also pass when run in any order, which confirms the reset now covers LevelPlayTests. `Saved` matching "finishedLevelIds" and "foundBottleIds" shows that `Dir` points at the folder of the current boot, and the ItemPopup text checks show that the name lookup still finds live objects.